The synchronization actions that copy primitives between wiring and layout harness components give their SchDataIterator a lookup depth that no longer fits the SDK's naming, and other parts of the synchronization code have moved to a single name for direct-child lookups. These three iterator setups should ask for direct children only, under that same name, so that every synchronization action scans owned objects the same way.

In this file, three places build a SchDataIterator with TLookupDepth.eNoDescend. Two are in the layout-from-wiring path, one over layoutComponent and one over wiringComponent, each filtered by SynchronizedPrimitivesIds. The third is over LayoutDataComponent, filtered to eHarnessPin, and registers unique IDs. In the related synchronization code the iterators are also being moved to TLookupDepth.eLookupFirstLevel, away from eLookupChildren, cmDataLookupDepth_OwnedObjects and TLookupLocalDepth. So eNoDescend is probably one of several older names for "direct children only", and it no longer matches what the rest of the code uses. I change all three calls to eLookupFirstLevel. I keep them as plain depth changes and do not build a shared helper, because not every site adds the same object filter.

The behaviour must stay first-level. Going deeper would pull in nested primitives, and the deletion loop over layoutComponent would then remove objects that belong to sub-objects. I still need to confirm that eLookupFirstLevel covers the component's owned pins and no-connects and does not just return the component itself. The pin-no-connect deletion and the pin ID registration both depend on this. A test should sync a component that has pins and a no-connect and check that the same primitives are deleted and copied, and that every pin's unique ID is registered.